Several small parsing helpers in the Bling class store a result in a throwaway local (str, b) only to return it on the next line. This adds noise to code we read often. Please tidy these helpers so they return directly, with behavior kept exactly the same.

Three helpers follow the same pattern. One returns string.Empty for a null or empty line; otherwise it strips spaces with strLine.Replace(" ", string.Empty), assigns the result to str and returns str. The float helper calls float.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture into the out parameter and returns the bool through b. getParamInt does the same with int.TryParse. The temporaries add nothing: nothing else reads them and they don't help debugging. The fix is to return each expression directly.

The early-return guards on IsNullOrEmpty stay as they are. The TryParse arguments and out targets are unchanged, so the parsed values and the culture handling don't change. Nothing else in these methods needs to move. Because the change is purely mechanical, any existing parsing tests should still pass. Good cases to pin down are an input with spaces, a thousands-separated float, and a non-numeric int.